Thread command objects carry no record of which command they represent, so whatever consumes them can't tell a SetInputTerminal request from any other. Every command object should identify its own command kind from the moment it is created, so dispatch is unambiguous.

CThreadCommandSetInputTerminal derives from CThreadCommandBase. It holds the selected terminal in m_Signal, and the doc comment lists the allowed device-signal values. Nothing in the class sets the base's m_command field, so an instance is created without saying which ThreadCommand it stands for. The simplest fix, and the one I'm applying across the command classes, is a parameterless constructor that assigns m_command = ThreadCommand.SetInputTerminal. The kind is then fixed at construction and no caller can forget to set it.

The alternative would be to have each call site set the command after construction. That spreads the same knowledge to many places, and it can go wrong silently. The same constructor pattern goes into the other command classes, such as GetAllGain, Get3DOption and SetLampSetups, and into the new parameterless command classes. I still need to check whether any caller currently sets m_command itself. I also need to confirm that the ThreadCommand enum has a SetInputTerminal member. A test should construct the object and assert that its command is SetInputTerminal, and that m_Signal handling is unaffected.